Several methods in the MiriRa.View connection code, and in similar serializers elsewhere, store a freshly built value in a local variable only to return it on the next line. This adds noise and likely trips analyzer warnings. Each should return the expression directly, with behaviour unchanged.

In the MiriRa.View code, one method builds a ViewDiagramNodeConnection. It picks the two-argument constructor when segments is null and the three-argument one otherwise, assigns the result to a local called connection, and returns it. Another method creates an XElement named after viewDiagramNodeConnection.Name, assigns it to result, and returns it. Neither local is read again. The same pattern appears in the web service, query service and external service serializers, so I am cleaning them up together for consistency.

I will return the conditional expression and the new XElement directly. The existing comments stay, and the try/catch blocks around them are untouched. This is purely a tidy-up: the null-segments branch, the element name and the exception handling all behave as before. A test only needs to confirm that a null segment list still yields a connection with no segments, that a non-null list is passed through, and that the element name still equals the connection's Name.